Stored club members silently go missing after a reload. Every customer is saved to the XML file, but reading it back returns at most the first ten. Anyone with more members loses the rest. Reading should return every customer that was written.

The writer loops over all customers and emits a CUSTOMER_NODE for each under CUSTOMERS_NODE, so the file is complete. The reader walks the CUSTOMERS_NODE/CUSTOMER_NODE selection and builds a ClubMemberBean for each node, including its AllowedPaymentTypes. It then bumps a counter after each Add and breaks when the counter hits 10. With ten or fewer members the cap never matters. With more, everything after the tenth in document order is dropped. Save and load are asymmetric, so a save after a load would probably persist the truncated list. The cap serves no purpose I can find, so I am removing the counter and the break outright rather than raising the limit or making it configurable. I am also deleting the comments that describe the ten-item behaviour on both the write and read side.

Loading a large file now builds a larger array. I should check whether any caller or UI assumed at most ten entries. A test should write more than ten customers, for example 25, read them back, and assert that the count and order match. It should also cover an empty list and exactly ten.